The data-retrieval method in the Inspection namespace has several places where it assigns to the loVelmera object through a nested anonymous block. Each such block declares a throwaway local named withBlock that merely aliases loVelmera. This appears in the early connection checks, after the dataset is built, in the catch handler, and in the finally cleanup. It adds indentation and indirection without doing anything, which makes the error-handling and cleanup paths harder to read and review. I want those spots written as plain direct accesses on loVelmera, with exactly the same behaviour.

Right now, in several places where the method sets gcErrormessage or touches moDataadapter and gcConn, it opens a bare brace block, declares var withBlock = loVelmera, and works through withBlock. The spots are the early return when gcConn is not open, the check for Environment.Is64BitProcess, the row-count message after loDataset gets its table, the catch handler, and the finally block. The catch handler is inconsistent within itself. It writes gcErrormessage through withBlock but reads loVelmera.gcConn and calls loVelmera.WriteToErrorLog directly inside the same block. That shows the alias adds nothing, because both names refer to the same object.

This is a readability problem, not a bug. The extra scope and alias make it look as if something special is going on, add a level of nesting, and split one object across two names in the cleanup paths. Those paths are exactly the ones I want to be easy to check.

The fix is to replace each withBlock use with loVelmera and drop the surrounding braces. I could instead keep a single alias at the top of the method and use it everywhere. That would only move the indirection, though, and most of the method already uses loVelmera directly, so going direct keeps one naming style. I am not folding the disposal into using statements or restructuring the try/finally either. That would change when and how gcConn and moDataadapter are disposed and set to null, and I want this to stay a pure cleanup.

The order of side effects has to stay the same. In the catch, gcErrormessage is set first, then the connection is closed if gcConn.State is Open, then WriteToErrorLog runs with loVelmera.gcErrormessage. The logged message must still be the one just built. In finally, moDataadapter is disposed and nulled before gcConn is disposed and nulled, each behind its own null check. Because the alias was a local copy of a reference, reads after nulling a field behave the same either way. Removing the block scopes cannot clash with other names, since withBlock goes away entirely. No other file changes.

There is no new behaviour to test. A check should confirm that the error path still puts the composed message (string 13657, the exception text, method name and pnErrLine) into gcErrormessage and passes it to WriteToErrorLog. It should also confirm that the success path still reports the row count through string 13626, that a closed connection still returns null with string 1, and that after either path moDataadapter and gcConn end up null.